When a file upload is rejected by the start script, stopped for a reason, finishes, or fails on the background copy thread, the page's script engine stays alive. So do its database connections. Over many uploads these leaked connections pile up. Every upload path should release the script engine once the upload is over.

Today the upload handler calls page.executeOnUploadStartS and then branches. If it returns false, the response is cleared and ended. If bStop is set, a stop reason is reported. Otherwise a worker w is started on a new Thread running w.execute, and the request returns so the browser can poll with _F_=P. Later, the completion path calls page.executeOnUploadCompleteS after the file is closed. None of these paths releases the page's script engine, which probably holds a database connection. I'm assuming disposeScriptEngine already exists on the page and does that cleanup. It still needs a look to confirm it is safe to call more than once, because on success the complete path and the thread's finally block may both call it.

For the two early-exit branches I dispose before Response.End, since End aborts the request and nothing after it would run. For the worker I wrap w.execute in a lambda with try/finally, so the engine is released even when the copy throws. Disposing right after starting the thread would be wrong, because the complete script still needs the engine. On the completion path I dispose right after executeOnUploadCompleteS returns. A test should check that a rejected upload, a stopped upload, a completed upload and one where execute throws each leave no open connection behind.